The skill and enemy scripts are full of casts that do nothing. Examples are `as PowerChargeEjector` on Instantiate calls, `(MeshRenderer)` applied to `GetComponent<MeshRenderer>()`, and `(int)` on the layer mask fields. They add noise and probably draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In PowerChargeEjector.Start, the result of `GetComponent<MeshRenderer>()` is cast to MeshRenderer, though the generic call already returns that type. In PowerChargeSkill, both places that spawn the ejector do `Instantiate(ejectorPrefab, transform) as PowerChargeEjector`. The generic `Instantiate<T>` overload with a parent transform already returns the prefab's type, so the `as` changes nothing. The probable cause is code written before the generic overloads existed, or copied from older examples. I'm removing the casts instead of suppressing the warnings, because the inferred types match exactly and nothing about the values changes.

The same cleanup applies in TeleportSkill, PowerWaveSkill, the enemy tanks and ChestLoot. For the `(int)` casts on `GameManager.maskEnemyAimRaycast` and `maskAutoAimRaycast`, I still need to confirm those fields are ints or LayerMask, since LayerMask converts implicitly. The ChestLoot comparison stays floating-point because `loot.Count / 3f` is a float. No behavioural test is needed beyond a clean compile and a quick play check that the ejectors still spawn with their damage values set.